Filling a mission order from the order window does not work properly. The server now reports an order's reward as a list of items rather than a single gold amount. The client still reads it as a number, so rewards are not credited or shown. The callback also never runs when the request fails. Refreshing the order list appends entries instead of replacing them, so completed orders stay listed.

In the order-list response handler, the code walks the "orders" array and adds entries to mOrders without clearing it first. Each refresh stacks new entries on top of stale ones, so an order that was just completed still appears. Clearing mOrders before parsing fixes that. In the commit-order handler, resp["gold"] is cast to an int and added to the money through SetMoney/GetMoney. The reward is now a list of ItemDesc, so I deserialize it with ToObject<List<ItemDesc>> and pass each entry to PlayerHelper.AddItem. That also covers rewards that are not money, so I don't special-case the money type. OrderConfirm also reads gold as an int and needs the same change, showing every item through GameData.ShowItemGet. Failed orders probably carry an empty list, and the list handling covers that.

The callback cb is invoked only inside the success branch today. The confirm window then never hears about failures, so I move the call outside that branch. Tests should check three things. A matching garment gives the satisfied result and the expected money. The refreshed list no longer shows the filled order. A mismatched garment shows the failure text and no item-get window.